Cancelling the background running-total worker has no effect. Its loop keeps going after CancelAsync, and its completion callback can still overwrite the totals, sometimes with zeros. A cancelled run should stop promptly and leave the totals untouched, so the totals on screen come from the latest data.

The DoWork loop checks e.Cancel on each row to decide whether to stop. DoWorkEventArgs.Cancel is an output that the handler sets. It does not reflect a CancelAsync request, which only raises the worker's CancellationPending. So the check never fires and a cancelled worker sums every row. CallBack then uses whatever Result it gets, substituting an empty RunningTotalResult when it is null. A superseded run can therefore write stale totals or zeros over what the newer worker produced. I will test sender's CancellationPending inside the loop. When it is set, I set e.Cancel to true and return, so RunWorkerCompletedEventArgs.Cancelled reports the cancellation. CallBack returns at once when e.Cancelled is true.

The null-Result fallback stays for runs that complete but set no result. The same pattern appears in many sibling forms, so they all need the same fix, and their comments that say cancellation leads to zeros become wrong. A test should cancel mid-run and check two things: the loop stops, and the totals from the replacing worker remain on screen.